The FTP helper can connect to a server, but it has no way to remove a file from it. Callers that need to clean up remote files have nowhere to do that. Deleting a remote file should report success, or a clear failure such as a missing path or a connection error, in the same way as the helper's other operations.

The helper already keeps one FTP client and a cancellation token source in `_Cts`, and `EnsureConnectedAsync` builds the client once and reconnects if the connection has dropped. Its other operations probably follow a pattern of returning a `BooleanResult`. I'll add an async delete that fits that pattern. It rejects an empty or whitespace path up front with `NoRemotePathSpecifiedText`. It then disposes any previous `_Cts` and creates a fresh one, makes sure the client is connected, and calls the client's `DeleteFile` with that token. I'm not throwing exceptions to the caller. Any exception, whether from connecting or from the delete itself, gets wrapped in a `BooleanResult` so callers handle failure uniformly.

One edge case is a second call disposing a token that an operation still in flight is using. That's the same sharing behaviour the other methods probably have, so it's worth checking. Tests should pin down three things:
- A blank path returns false without trying to connect.
- A successful delete returns `TrueResult`.
- A server error, such as a missing file, comes back as a failed result rather than being thrown.